The reward check runs again every pass once all three reels stop, even while gem pieces are still flying to their slots. Gems can be counted and deducted mid-animation, which gives wrong matches or double-spends. The check should wait until gems have finished moving.

Right now the per-pass block only tests that `slotMachineAni1`, `slotMachineAni2` and `slotMachineAni3` all have `isBeginRoll` false. It then walks the reels, takes `TakeInReward`'s index and decrements `gemsCount` for each match. Nothing stops it from running during the window after the reels halt while the gem fly animation is still playing. `isGemMove` probably tracks that window, so I am adding `!isGemMove` to the same condition rather than adding a separate early return or a coroutine wait. That keeps the gate in one place and leaves the per-reel deduction logic untouched. I am also updating the comment above it so it mentions the extra condition.

I still need to check that `isGemMove` is reliably set true when the flight starts and cleared when every gem lands. If it never clears, the check never runs. A test should confirm that no `gemsCount` change happens while gems move. It should also confirm that the duplicate-gem case still works once they stop: with `gemsCount[2]` at 1 and two reels showing index 2, the second check still fails.